Several reporting services each carry a private copy of the CSV cell-quoting rule: a cell that contains a comma, a double quote or a line break is wrapped in quotes and its quotes are doubled. The resource-aware planning review keeps its own whole-table CSV writer as well. These copies can drift, and a fix in one place will not reach the others. Every CSV export should follow one shared quoting rule, so the exports stay consistent and there is only one place to maintain it.

Right now ResourceAwarePlanningReviewService has a private static Csv(headers, rows). It quotes every cell with a local Cell function that checks for ',', '"', '\n' and '\r', and it writes the header and each row with AppendLine. ReportPackText.Csv in FacadePM.Application.Reporting already has the same signature shape and body, and it takes rows as IEnumerable<IEnumerable<string>>. My string[] rows fit that without any change. So the local method is a duplicate, and I delete it and call ReportPackText.Csv for both PeriodCsvText and ActivityCsvText, which means adding the using. The markdown table builder stays as it is.

Elsewhere, the document control dashboard and the progress claim report each define a private Quote with the same rule. The schedule governance dashboard borrows ScheduleReportingPackService.Csv. To replace those I want a public ReportPackText.Quote. ReportPackText.Csv then uses Quote instead of its inline Cell, so there is one definition. Those other services keep their own row loops and line endings: "\r\n" in the document control dashboard and the progress claim report, AppendLine in the schedule governance dashboard. I'm only changing the quoting they call, not how they frame lines, since changing line endings would alter their output. The planning review keeps the AppendLine endings ReportPackText.Csv already used.

Behaviour should be byte-identical, because the rule is the same in every copy: the same four trigger characters and the same doubling of quotes. A test should pin Quote on a plain value (left as is), a value with a comma, one with an embedded quote (wrapped, with the quote doubled), and one with CR or LF. A snapshot of the planning review's period and activity CSV would confirm the output is unchanged. I should also check whether ScheduleReportingPackService.Csv still has any callers.